Choosing a label when attaching photos does not work: after tapping Add labels, picking "Before" and tapping Done, the attach-photos screen should list "Before" as a row. The text row component cannot be used as a list row today, and it needs to be.

Today TextEntryFieldCell is a ContentView. It builds a centred Label with a 16-unit horizontal margin, binds the label's text to its own MainText property and sets it as Content. Its name says "Cell", but a ListView or TableView template needs a Cell, not a plain view. So wherever it is used as a row template, probably in the label list of the attach-photos flow, the rows do not come out.

I could wrap it in a ViewCell at each place that uses it. It is simpler to make the class itself a ViewCell and assign the label to View instead of Content. The label, its margin and the binding with source this stay as they are. MainText stays a BindableProperty, which ViewCell supports.

The catch is that a ViewCell is no longer a View. Any place that puts TextEntryFieldCell inside an ordinary layout would break, so I still need to check every usage.

A phone test should open Change Orders and go from the first toolbar item to Files, answering Photos. It then taps Add labels, Before and Done, and asserts that the "Attach photos" screen renders a row reading "Before".